When a developer sets the PackagePath registry value to several Lua search entries separated by ";" and doesn't end it with a ";", the studio can't find modules in the last entry: require of a module that sits only in that final folder fails. Developers normally write the value this way. Every entry in the value should be searched whether or not it ends with a ";", so modules in the last folder load like the rest.

In the Lua setup, the developer PackagePath read from the registry is appended to the package path being built. Right now the code decides whether to add a trailing ";" by asking whether the value contains ";" at all. A single path gets one, but a multi-entry value like "A;B" passes unchanged, so B runs straight into whatever entry comes next and forms a garbage template. The first entries still work, which is probably why this slipped through. The check that actually matters is whether the value ends with ";". I'll switch the test to EndsWith and update the comment to match. That leaves a value that already ends with ";" unchanged and gives every other value, single or multiple, the separator it needs. The backslash doubling stays as it is. I'm not stripping and re-splitting the entries, because appending a separator is the smallest fix and keeps the value in the form the developer wrote it.

The test should reproduce exactly the failing shape: two entries, the module's folder last, no closing ";". It writes a module returning 91 into a fresh temp folder, sets the registry value, re-runs InitLua through reflection, and asserts require returns 91. It must restore the old registry value and delete the folder in a finally block so other tests aren't affected.